Parts-type checks in the JSON response handling compare against the bare number 1, which hides that this means the core part that owns a character entry. Readers and maintainers need these checks to say which parts type they mean, so the character-entry rules stay clear and consistent with other parts-type checks.

In JsonResponse, two places decide whether a part carries a paired character entry. On delete, the handler looks up the part's master entry via MasterAccessor.GetPartsMaster and, if its type is 1, finds and removes the matching UserCharaHash from UserCharaList. On update, a character entry is created from the character master only when mp.type is 1 and no entry exists yet. Both checks use a literal 1, and the comments only say "type 1". The parts-type enum in GeneralDefine already names this type CORE_ID, and another file's type-6 check is moving to SUB_WEAPON_ID in the same way.

I'll compare against (int)GeneralDefine.PARTS_TYPE_ID.CORE_ID in both places. The cast is needed because type is compared as an int. This keeps behaviour the same only if CORE_ID is 1, so I still need to confirm that value in the enum. A test should check that deleting a core part still removes its character entry, and that updating one still creates an entry once and leaves it alone afterwards.